Several window builders in the ZaldaDor.Host prefab code each keep their own private copy of the same list helper. That helper makes a DMListView whose clip range is large enough that everything shows, attaches a DMListViewItem to the row template, parents the row under the list, hides it, and sets it as the list's child. The copies go by different names: NewChatList, NewList, and NewRowList. Any fix to list setup has to be made in every copy, and the copies can drift apart. There should be one shared helper that every list-building window uses.

The chat builder has NewChatList, which it uses for ContactList and ChatContent. Another builder has NewList, which it uses for BtnList, ShopList, CartList and QuickBuyList, and a further file calls it for the recharge List and PrivilegeList. A third file has NewRowList. All three bodies are identical. Each calls NewWidget<DMListView>, sets the UIPanel clipRange to (0, 0, 100000, 100000), adds DMListViewItem to the row, reparents the row, deactivates it, and assigns m_child. They differ only in their names. Since they are all private static members of the ZaldaDor.Host class, there is probably one partial class spread across files, which would explain why the names had to differ.

I'll put a single NewRowList in the file that already holds the shared widget helpers, right beside NewWidget and before NewButton, and delete the three copies. Of the three names, NewRowList says best what the helper takes: a row template. Renaming every call site to it is cheap. A generic overload or a base class would add nothing, because every caller does exactly the same thing.

In the chat file, both call sites switch to NewRowList. The same goes for every NewList call in the shop, quick-buy, recharge and privilege builders. I still need to search for any NewChatList or NewList call left elsewhere, since a leftover one won't compile. Behaviour should not change. A test should build a chat window and a shop window and check three things: each list's clip range is as before, the row template is an inactive child with a DMListViewItem, and m_child points at it.